The beam profile selection window and its catalog still type their profile filters against the old BeamProfile type and the old Core namespace. The rest of the code now works with Status.SteelSection from namespace c. The window's filter accessors need to accept and return the new section type so callers can pass filters through end to end.

Right now the window exposes GetProfileFilter and SetProfileFilter as Func<BeamProfile, bool>. GetProfileFilter just forwards to the view model's GetMaterialFilter, and returns null itself when no view model is attached. The view model, the selector control, the button group and the catalog view are all moving their filters to Func<Status.SteelSection, bool>. ServiceContainer now comes from c instead of Core. If the window keeps the old delegate type, the forwarding no longer compiles, and callers such as OpenProfileDialog cannot hand their checker through.

So I switch the using from Core to c and retype both accessors to Status.SteelSection. The null-when-detached behaviour stays as it is. I considered an adapter that wraps the old delegate type, but that would only add conversions, because every producer and consumer is migrating together. Other callers of these accessors still need a look. A test should check that a filter set on the window is returned unchanged by the view model, and that the getter returns null with no view model attached.